The order line view no longer builds against the shared MobileCore enums. It still compares against enum members the app's views used to rely on: MobileOrderMode.ShipReturnQty and OrderLineShipReturn.Neither. Both the "Missing required volume" warning and the ship/return count row need to test the enum members that exist now, so the app compiles again and both behave as intended.

This view adds two optional rows after the base quantity information. The first is a red italic "Missing required volume" label. It appears when the line's MobileOrderMode is ShipReturnQty, volume is required, QuantityOrdered is nonzero and Volume is exactly zero. The second is a ship/return count grid, skipped for quotes and for lines whose CylinderShipReturn is OrderLineShipReturn.Neither. The problem is that the enums are now defined in MobileCore with different member names. The same drift shows up elsewhere: ItemType.Cylinder becomes Gas, SalesOrder becomes Order, and several CUEntryBehaviorType members and a MerchantType member are renamed. So these comparisons no longer resolve.

I keep each condition's structure and only retarget the constants. The mode test uses MobileOrderMode.Order, and the Neither test uses MobileCore.Models.Enums.ShipOrReturn.NotApplicable, fully qualified like the other views. The alternative would be local aliases or an extra mapping enum. That only moves the drift somewhere else and is worth avoiding. The existing comment still says "ship/return mode", so it needs a second look to confirm that Order really is the mode meant here. CylinderShipReturn probably has to be typed as ShipOrReturn on the view model too. Tests should cover three things: the warning appears only for an Order-mode line with required, zero volume and a nonzero quantity; the count row is hidden for quotes; and it is hidden for NotApplicable lines.